In the boxing zombie AI script, the code that reacts to health thresholds stores armature slots in locals with meaningless names (OBJ, OBJ_1 through OBJ_6). Reading it, you cannot tell which body part a line touches without looking back at the GetSlot string. Other zombie and plant AI scripts are getting the same clean-up, so this one should match. Each local should be named after the part it refers to, such as the bandages, head, mouth or eyes. Game behaviour must not change at all. This is purely about making the script easier to read and maintain.

Today the health-threshold block in AI_搏击僵尸 has three steps. In the first two, once Data.生命值 drops to the 0.66 and 0.33 points between the critical value and the maximum, it fetches the "绷带" or "绷带2" slot. It sets displayIndex to 0 and displayController to "none". In the third step, at or below Data.生命值_临界点, it zeroes the armour and hides six slots: "头部", "嘴", "左眼", "右眼", "绷带" and "绷带2". It does this by setting displayIndex to -1 and displayController to "none". Each slot goes into a throwaway local called OBJ or OBJ_1 through OBJ_6. The logic works, but the names hide the intent. The only link between a variable and the body part it controls is the string literal on the line above.

I want each local named after its slot string. That way every assignment reads as "hide the mouth" or "show the bandage". The same naming is being applied in the newspaper, microphone, peashooter and cabbage-pult scripts, so this file should follow suit.

I considered pulling the repeated three-line pattern into a small helper that hides a set of slot names. The code almost suggests it, since the third threshold repeats the same fetch-and-hide pattern six times. I am leaving that for now. The goal here is a behaviour-free rename that matches the sibling scripts. A helper would change the structure in several files at once and deserves its own review. Calling GetSlot twice per line to drop the locals altogether would add lookups, so I am keeping one local per slot.

The one scoping point to check is that 绷带 and 绷带2 are now declared twice: once in their own threshold block and again in the final block. These are sibling if blocks, not nested ones, so C# accepts the repeated names. I still need to confirm the enclosing method has no outer local with those names. I also need to check for any class members named 头部, 嘴 and so on that a local would shadow. That would compile, but it would be confusing. The threshold arithmetic, the Data.临界点 guards, the displayIndex values (0 for the bandages early, -1 for everything at the last step) and the sound effect call that follows all stay as they are.

Because this is only a rename, a test should pin down that observable slot state is identical. Drive a boxing zombie's health down through each threshold in turn. After the first threshold, "绷带" should show index 0 with its controller set to "none". After the second, "绷带2" should do the same. After the critical point, all six named slots should report displayIndex -1 and controller "none", and armour health should be 0. Data.临界点 should advance through 1, 2 and 3 exactly once each.